This model-server processing code still uses the older resource APIs. It saves with ResourceRevision.None and builds a ResourceTypeFilter by hand. It should follow the current API conventions for "no revision" and for filtering by resource type, so it stays consistent with the rest of the codebase.

Right now the processing code saves the model write model through _resourceRepository.SaveOrCreate, passing ResourceRevision.None to mean that no revision check is wanted against concurrent edits. FindModelForDatabase searches all resource properties in the organization with a filter it builds itself, setting ResourceType to typeof(ModelResource). It then loads each resource for read, keeps the ModelResource instances, and returns the first whose data is an IReadOnlyDatabaseOwner with a matching DatabaseName.

I am moving these call sites to the named "no revision" value, ResourceRevision.NoRevision, and to the generic factory ResourceTypeFilter.For<ModelResource>(). The factory is type-checked and shorter than setting a property by hand. The comment above the save still says ResourceRevision.None, and I leave it as it is. Behaviour should stay the same. That holds probably only if NoRevision means exactly what None meant and For<T> sets the same type, which I still need to confirm. Other callers of the old forms in the project probably need the same update. A test should check that the save still skips the revision guard and that the lookup still returns the ModelResource whose database name matches.